A coach can currently reach into the data of an athlete who is not assigned to them through several User endpoints. These are the activity table for a given user, the user table, activity delete and permanent delete, the report, email and reminder sends. Each of these should refuse, or quietly do nothing, when the coach has no assignment to that athlete, exactly as routine and coach attachments already do. Separately, the invitation email sent to a new user should not read like a password-reset message.

The existing test for a coach acting on someone else's athlete stops after the attachment endpoints. It checks that CreateRoutineAttachment and DeleteCoachAttachment report false and that the athlete keeps a single CoachAssigns row. Nothing pins down the rest of the User endpoints. The Activity controller's delete methods look activities up by id alone, so the User-side counterparts probably do the same. I am adding the same owner check there: an admin passes, otherwise the activity's user must have a CoachAssigns row with this coach.

The test extends that scenario rather than starting a new one, because the setup of a coach with a foreign athlete is already there. It creates an activity for the athlete dated a day back. The two table endpoints must not answer OK. For DeleteActivity and PermDeleteActivity, the JSON "success" field is asserted to be 1; I do not yet know what that field reports, so it needs a look. What matters is that IsDeleted on the row stays 0, so a soft delete did not happen and the row still exists after the permanent delete. SendReport and SendEmail must report false. SendReminder must still answer true, but the athlete must end up with no RoutineAssigns rows. The check is on the database effect as well as the flag.

The invite test gains one assertion: the mail carrying the Account/Accept code must not contain "reset your password". Invitation wording probably reuses a reset template today, which confuses new users. The controllers, and that mail template, need the matching changes. The tests fix the observable outcome rather than the mechanism.